The Piece class stores its growing state in a field named GROW, in all caps. Next to the lowercase shrink flag beside it, that reads like a constant, and it doesn't match the naming used elsewhere. The field should get a conventional name so the grow/shrink logic reads clearly. Behavior stays exactly the same.

Piece keeps two private bools, shrink and GROW, that toggle each other. When the piece is not above the slider now and was not last frame, a fresh pickup turns shrink off and GROW on. A fresh put-down does the reverse. Only the casing of GROW is odd. Upper-case names usually mean constants, so a reader might think this value never changes, even though it flips every time the piece is picked up or put down. I'm renaming it to grow so it matches shrink. This is part of a broader naming cleanup that also renames things like tempt and thing in other classes.

The field is private, so the rename stays inside Piece. Every reference needs updating, including any Update code that reads the flag to scale the piece, which the shown hunks don't cover, so I still need to check the rest of the file. A plain rename shouldn't affect serialization because the field is private and not marked serializable. Nothing outside the class needs to change, and no new tests are needed beyond confirming that it still compiles and that pickup and put-down scaling behave the same.